The public methods on EnvironmentBll are spelled "Enviroment" instead of "Environment". This covers the setters for string, int, bool, DateTime and nullable DateTime values, and the typed getters. The misspelling is visible everywhere settings are read or written: the login startup code, the ratio settings window, the material window and the tests. It makes the API awkward to search for and easy to mistype. Correct the spelling across the whole API, keeping behaviour and stored values unchanged.

EnvironmentBll exposes SetEnviromentValue overloads for string, int, bool, DateTime and DateTime?. The non-string overloads format the value and forward to the string overload. It also exposes GetEnviromentValue, GetEnviromentInt, GetEnviromentBool and probably a GetEnviromentNullableDateTime, which the DateTime? setter's comment names. The behaviour is fine; only the names are wrong. I'll rename every one of them to the correct "Environment" spelling. That includes the internal forwarding calls and the comment that names the nullable getter. The class already has a correctly spelled GetEnvironment helper, so this fixes the inconsistency rather than adding to it.

I'm doing a straight rename instead of keeping obsolete aliases under the old names. The callers are all inside this solution, so they can be updated in the same pass. Aliases would only keep the typo alive. Callers that need updating are the login startup code reading the MD5 key, the company names and the system name; the ratio settings window; the material window's fixed-price check; and the database and quote tests. Other callers may exist in files I haven't checked yet, so a full build is the real check. Storage formats, the lookup-outside-try behaviour and the empty-string handling for null dates stay exactly as they are. The existing environment test just switches to the new names. It still pins down that a second set overwrites the first, that typed reads parse back, that the seeded defaults read correctly, and that an unknown key throws BllException.